Some local variable names in the data browser form do not say what they hold, which makes the code harder to follow. In the status and columns view, the two SQL strings are called s1 and s2. In the grid write-back path, a DataSet is called dt, as if it were a DataTable. The columns helper has a similar vague name. These should get descriptive names so readers can follow the code, with no change in behavior.

When a tree node is selected, the handler builds two query strings with wSrv.ShowStatus and wSrv.ShowColumns and stores them in s1 and s2. It checks dbsvex.IsServiceError once, then passes them to Form_View_Data_Load2 and Form_View_Data_Load3 inside a CCursor block. The names hide which query feeds which pane, so I'll call them statusSql and columnsSql. In the DB反映 path, a DataSet named dt receives a copy of the grid's bound DataTable and is passed to wSrv.BuilderUpdate along with textBox1.Text. The name dt points to the wrong type, and readers may confuse it with the copied table, so ds fits better. In the columns helper, the value from ShowColumnsName()[0] is the name of a column used to index rows, not a name value, so nameColumn is clearer.

This is a rename only. Call order, the single service-error check before both panes load, the Copy() snapshot, and the cursor scope all stay as they are. I'm not touching the Load2/Load3 method names even though they are also vague. They probably have other callers, and renaming them would widen the change. Each variable is local to its method, so nothing else needs updating. Beyond a clean build, existing behavior tests are enough: both panes still fill from the matching query, and the update still sends the snapshot plus the editor text.